Several StrategyLogic methods have no test coverage today. These are clearing all simulation details, looking up a user id by user name, looking up a role by user id, getting a user name from an admin id, and counting games played for a simulator setting. I want integration tests that exercise them against the test database, so regressions in these data-access paths are caught.

The existing test in this class inserts simulate details and checks rounds, role-by-priority, and delete-by-id. It stops after confirming that GetnoofRoundById is empty. DeleteAllSimulationDetails is never exercised. I'll extend that test to insert one more row through InsertSimulateDetails and then wipe everything. After that, GetSimulatorDetails(1, "Admin") should return no rows. Reusing the same test keeps the setup (userId, name) and avoids duplicating fixture code. Because the delete-all is global, it probably needs a look whether other tests running in parallel depend on simulation rows.

The user lookups deserve their own fact. I'll take the admin id from Db.User("Admin") and read User_Name back through getUserNamebyAdminid. GetUsernameWiseUserid should round-trip to the same id, and GetRoleByuserId should report "Admin". A name from Db.Unique must return an empty table, which pins down the miss case. For GetUserCount_Maxgame_Played I need a saved setting. I'll create it with SettingsTests.Save over a fresh strategy. The count should be 0 before any result is stored, and 1 after SaveGameResultLogic.FetchResultOfHead records a minimal table for that setting. Comparing ids with Convert.ToInt64 avoids failures when the column type differs from long.